In the stereo image creator, selecting a left or right image whose file name matches the one already selected does not refresh the preview, even after switching to a different folder. If two folders contain files with the same names (for example the same numbering from a camera), choosing the same-named file in the new folder leaves the old folder's image in the preview and the old one is used. A selection should count as new whenever the folder differs, even if the file name is the same.

Today the LeftSelectedImage and RightSelectedImage setters take a file name. On the first selection, when the backing field is null, they store it, raise the change and call LoadPreview for that side. After that, they only reload when the new name differs from the stored one by Equals. The stored value is just the name. The folder the image is read from appears to be SavePath, though how LoadPreview builds the full path still needs a look. So if the user moves to another folder and picks a file with the same name, the setter treats it as no change and skips the reload, and the preview goes stale.

The simplest fix is to remember which folder was current when each side was selected. I'll add a folder field per side, set it from SavePath in both the first-selection branch and the change branch. The reload condition then also fires when the stored folder differs from the current SavePath. I use static Equals so a null SavePath or stored folder can't throw. Storing the full path in the image field would also work, but the name is bound to the UI and used to derive ImageName, so changing what it holds would spread much further. The left side still resets ImageName from the name on reload, which stays the same.

A test should select the same name on each side in two different folders and check that LoadPreview runs again. It should also check that re-selecting the same name in the same folder still does not reload.